When posting a user message to a thread fails, the error is silently ignored and the flow carries on as if it worked. Also, the completion callback seems to fire twice when a stream ends with "[DONE]". Failures should surface, and completion should be signalled once.

Right now the method that adds a user message awaits `_httpClient.PostAsync` against `{_baseUrl}/threads/{threadId}/messages` and discards the response. A 4xx or 5xx never becomes an exception, so the caller goes on to run or stream against a thread that is missing the message. I'll keep the response and call `EnsureSuccessStatusCode()` on it. That turns a bad status into an `HttpRequestException` that callers already have to expect from a network failure. I prefer this to hand-rolled status checks or a bool return because it needs no new contract.

In `StreamResponseAsync`, reading a "[DONE]" line invokes `onDone` and then breaks. That is probably redundant, because completion looks like it is already signalled once the read loop exits, which means a second call. I still need to confirm that `onDone` really runs after the loop on every normal exit. If it does, the "[DONE]" branch should only break. A test should check that `onDone` runs exactly once whether the stream ends with "[DONE]" or just closes. Another test should check that a failing message post throws instead of returning quietly.